Printed input reports come out wrongly laid out when the program runs under Mono. The text lands in the wrong places and sizes compared with the page margins. Printing should produce the same page layout on Mono as it does on .NET, so users on other platforms get usable printouts.

Print_Page in frmInput takes e.MarginBounds as the layout area. MarginBounds is in hundredths of an inch. The fonts and drawing calls then position everything against that area. Mono's printer Graphics seems to place text in points no matter what PageUnit is set to, so coordinates given in hundredths of an inch come out scaled wrong. Fixing that inside Mono isn't practical, and changing every drawing call in the routine would be invasive.

The smallest fix is this: when Type.GetType("Mono.Runtime") finds the Mono runtime, I set e.Graphics.PageUnit to GraphicsUnit.Point. Then I rescale Area by 0.72 (points per hundredth of an inch), so the rest of the routine lays the page out consistently in points. The .NET path stays untouched. The rounding from CInt on the rectangle is only a fraction of a point, which is acceptable. I should still check that nothing later in the routine uses MarginBounds or other page values directly without going through Area. Printing output is hard to assert in tests, so checking this probably means a manual print or a preview under Mono.